When a model field's matching data source field sits in any table other than the last one of the dataset, it isn't found. The field info comes back null as a result. Any table should count, so a match earlier in the dataset is kept and used.

Inside the `modelInfo != null` branch, the lookup runs `ForEach` over `requiredDataset.Tables`. For each table it assigns `requiredFieldInfo` to the first field whose `Name` equals `modelInfo.Name`. Because every iteration overwrites the variable, a table without a match sets it back to null. So the `requiredFieldInfo != null` branch only runs when the field happens to be in the last table. I want to keep any earlier hit by falling back to the current value with a null-coalesce. A later table that also matches still overrides it, so the last match wins.

I could stop at the first match instead, with a loop and break or a `SelectMany`/`FirstOrDefault`. That would change which match wins when several tables share a name. The coalesce keeps "last match" semantics and only removes the null reset. A null `Fields` collection already yields null, so the fallback covers it too. I'll update the comment to match. A test should put the field in the first of several tables and assert it is found. It should also check that a duplicate name in a later table is the one picked.